The boss prefab builder keeps its own private copies of helpers that the stage builders already have: one that sets private fields by reflection, one that loads numbered sprite frames, and its own setup for enemy guns. The copies have drifted apart. Sprite frames are looked up under a different naming scheme, and boss guns are configured apart from stage guns. I want the boss prefabs built with the same shared helpers as the stage code, so frame loading and gun setup behave the same everywhere and a fix only needs to be made once. The prefab registrations should stay where they are.

The boss prefab class carries three things that repeat what already exists nearby. The first is a private `Set` that walks up the base types of the target, looks for a declared field, and assigns it. The second is `Sprites(name, count)`, which loads `"Boss/" + name + "_" + i`. The third is `Gun(name)`, which creates a `Muzzle_Shot` by hand and fills in its bullet, rotate type, angle, speed, reload and way settings. The stage builders already have a `Gun` in `StagePrefabs` and a `Sprites(folder, count)` in `StageScenes`. Both are private there, so the boss code cannot reach them, and that is probably why the copies exist.

I'll make those two stage helpers `internal` and call them from here. I'll use `SceneTable.Set` for field assignment. I still need to check that `SceneTable.Set` also searches base classes for a non-public declared field, because several call sites depend on that. Those sites set `health_lvUp` on the employee, `employee`, `employeeRespawnTime` and `lowHealthFlash` on `Boss_b`, the balloon sprites and `isHead` on the boss F parts, the three difficulty settings on `boss_f`, and `supportPart` on the boss G cores. The other option is to make the local copies public and have the stage code use them. That would put general helpers into a boss-specific class, which is the wrong direction.

The sprite switch changes behaviour and is not just a rename. The stage helper loads `folder + "/" + i`, not `name + "_" + i`. So `Boss/boss_b_rotarblade` will now resolve frames as `Boss/boss_b_rotarblade/0` and so on, instead of `Boss/boss_b_rotarblade_0`. I'll pass the full `"Boss/..."` folder at each call site. The boss sprite resources then have to follow the folder layout for `rotarblade`, `glassWindow`, the four boss C heads, boss E's head, body and shadow, and the boss F balloon. If they don't, every frame comes back null, and that needs checking in the assets.

For guns, the shared `Gun` takes name, bullet, angle, speed, reload, ways and wayAngle. I'll work those values out from the name the same way as before. Level is 2 for `_Hard_`, 1 for `_Normal_`, otherwise 0. Reload is `2.5f - 0.5f * level`, angle is 180 and speed is 4. Death gives 8 ways over 315 degrees, and it has to win over the spread match, just as before, when its assignment came last. A spread name gives `3 + level` ways at 40 degrees. Anything else gets 1 way at 0 degrees, which match the helper's defaults. `turnAfterShot = 12f` for Rotate names isn't a parameter, so I'll still set it on the returned component. The old code set `MuzzleRotateType = turnWithActor` and created the object through `EngineHost.Create(name, null, ...)`. I need to confirm the shared helper sets the same rotate type and parents the object the same way. If not, boss guns would aim differently.

A few smaller things go with this. The one-use `RegisterForeground` gets inlined at its single call site, so the `enemySpecial/boss_c_foreground` registration lives next to the other prefab registrations. It keeps its position of (-13, 0, -1). The laser prefab stops assigning `defaultLaserData = new PlayerLaserData()`. Before I drop it, I should check that the field gets a usable value some other way. Otherwise the first laser would probably hit a null. I'll also remove two stray blank lines.

For testing, I'd build a few boss guns by name and assert on the resulting `Muzzle_Shot`. A Hard Death gun should have 8 ways at 315 degrees and reload 1.5. A Normal Multiway gun should have 4 ways at 40 degrees. An Easy RotateWay gun should have 3 ways and turnAfterShot 12. A plain Easy gun should have 1 way and reload 2.5. I'd also check that the boss sprite holders load frame arrays of the expected length with no null entries, and that the private fields on `Boss_b` and `boss_f` come out non-null after their prefab factories run.